The WPF and WinForms demos pass bare numbers to the Quareren SDK and compare against them. Data type 3 means video and 2 means temperature, and they appear in play, save and canvas code. Upload target 0, and 0 for a successful preview callback, are used the same way. A reader has to work out these meanings from nearby comments, and a wrong digit would compile without complaint. I want every one of these places to use named SDK values so the code says what it means. Behaviour must stay exactly the same.

Right now the demos pass the SDK's meanings around as bare integers. In the WPF shell view, the preview callback treats an errorCode of 0 as a good frame and queues _actUpdateData on the dispatcher. Anything else takes the other branch. _startPlay receives 3 for video and 2 for temperature. It checks for 2 to decide whether to call Quareren_StartPreviewTempTransform and whether a 90° transform should swap width and height. The save handlers pass 3 with .mp4 files and 2 with .stream files to Quareren_BeginSave and Quareren_EndSave. The measure-template upload calls Quareren_UploadMem with a target of 0. The WinForms form repeats these patterns. The two canvas classes compare dataType against 2 to pick the temperature path.

The cause is that the numbers only mean something when a comment sits next to them, such as "Type 2 is temperature" or "Save type 2 goes with .stream." Nothing ties the 2 in the canvas to the 2 passed to BeginSave. A mistyped 3 where 2 was meant would go unnoticed until a file was saved in the wrong format. I want the intent readable at each call site. I use PreviewError.SUCCESS, PreviewDataType.VIDEODATA, PreviewDataType.TEMPERATUREDATA and UploadTargetType.MeasureTemplate. Before relying on them, I need to confirm that their declarations, probably next to the SDK bindings, carry exactly the values 0, 3, 2 and 0.

The code suggests another route: change the QuarerenSDK P/Invoke signatures, _startPlay, and the canvas dataType fields to take the enum types directly. I'm not doing that here. The native signatures take int. The canvas stores dataType as an int and compares it in several places. Retyping all of that touches the binding layer and anything else that calls it. Casting with (int) at each site keeps the marshalling and the stored values byte-for-byte the same. Behaviour cannot shift, and the readability gain is still there.

I'm deliberately leaving some literals alone. BeginSave results are still checked with ret == 0. Those are SDK function return codes, and I shouldn't assume they share the meaning of the preview callback's error code. The 2872 byte count for the upload stays as it is. The existing comments that say "type 2" remain accurate because the value does not change.

To stay consistent, every site has to move together. That covers the WPF shell view, the WinForms form, and both canvas classes in QuarerenDemoWpf.TempCanvasDef. If the canvas kept its literal 2 while the caller used the enum, the two would still agree today. But the point of naming the value would be lost, and a future edit could split them apart. I also need to check that each file can resolve the enum names through its namespace imports.

For testing, the main thing to lock down is that the enum values match what the SDK expects. TEMPERATUREDATA must equal 2, VIDEODATA 3, SUCCESS 0 and MeasureTemplate 0. A small assertion on those values would catch a later renumbering. Beyond that, a manual check in both demos should show everything working as before. Video and temperature preview should both start. A rotated temperature preview should still swap its dimensions. Each save button should produce a .mp4 or .stream file and toggle its label. The measure-template upload should report the same result.